The ImageImport and related component code still uses the old Lanvemex.Components namespaces, while the data layer already lives under Phx.Components. Move these components' namespaces and imports to Phx so the codebase consistently uses one naming root and references resolve against renamed projects.

This file declares its type in Lanvemex.Components.Tools.ImageImport.Type. It imports Lanvemex.Components.Business.TypeDefinition, Lanvemex.Components.Tools.ImageImport and Lanvemex.Components.UI.BasicControls.BaseClasses, yet it already pulls in Phx.Components.Data. The two roots mixed in one file show the rename is half done. Once the Business, ImageImport and BasicControls code moves to Phx.Components.*, the old usings stop resolving. So I switch the namespace declaration and those three usings to the Phx prefix and keep the rest of the file as it is.

The rename has to land together across everything that shares these namespaces. That covers the OpenWithList view model, the clustering and dithering classes, the Zoom view models, the resource classes, and the DrawingAttribute files. Otherwise the Type namespace and its consumers drift apart. Lanvemex.Algorithm stays as it is in the Business files. Serialization is a risk I still need to check. The types use XmlSerialization and DataContract, and if any persisted data or XAML embeds the full namespace or type name, it would break. The main check is that the solution builds, and a round trip of saved colour-pair data should still deserialize.